Multi-word search gives too many results. A word that matches nothing is simply ignored, so "pc xyzzy" returns every "pc" item instead of nothing. Also, once the words have narrowed the results to nothing, a later word can bring items back. Every word should have to match.

The loop calls GetItems2 for each non-empty word and only acts when tempList has entries. Inside, it uses searchDictionary.Count == 0 to mean "nothing seeded yet." That mixes up two states: not started yet, and narrowed down to nothing. As a result, a zero-hit word is skipped instead of clearing the results. Worse, when a word empties the set, the next word that has hits is treated as the first one and re-seeds it. What I want is a separate seeded flag. The first non-empty word always seeds the set, even with an empty list, and every later word goes to the dropping branch. Once seeded, I still skip the pass when both tempList and the dictionary are empty, because there is nothing to drop.

The dropping branch probably removes items not in tempList. I need to check that it handles an empty tempList and an empty dictionary correctly. Tests should cover a first word with zero hits, a later word with zero hits, a set emptied and then followed by a matching word (it must stay empty), and repeated spaces, which must still be ignored.